When the picker has to scroll down to bring an item into view, that item can stay partly or fully hidden below the bottom edge. The list can also be told to scroll to an invalid top position. Scrolling should leave the item fully visible as the last row.

The scroll-into-view method first checks whether the item already fits below TopIndex and returns early if so. When it does not fit, it goes on using whatever `i` the earlier search left behind, instead of the target `index`. So `lastHeight` and the backward walk start from the wrong item. I reset `i = index` before measuring. The walk then adds the heights of the items above the target. Because the for-increment adds `GetItemHeight(i)` and only then decrements `i`, the last item counted on exit is `i + 1`, not `i`.

So if the total still fits (`lastHeight <= h`), the top should be `i + 1`. If the last item pushed it over, the top should be `i + 2`. The current `i` and `i + 1` are one row too high, which pushes the target below the bottom edge. They can also yield -1 when every item from 0 fits. The branch for an item taller than the client area is left alone. Tests should use mixed item heights and check three things: after scrolling down, the target is the last fully visible row; when everything fits, the top lands on 0, not -1; and an oversized item is shown from its top.